The form tests repeat the same small steps in several places. Focusing a node in the model tree and pumping messages is written out by hand in several test classes, and one class keeps its own private helper for it. Opening the house model, picking its wall and typing "North wall" into the alias box is also copied across several tests. I want these shared steps written once and used everywhere, so the tests are shorter and stay consistent when the steps change. No test's behaviour should change.

One test class has a private static Pick(TreeList, TreeListNode). It sets tree.FocusedNode and calls Application.DoEvents. Other tests do the same thing inline, with tree.FocusedNode = ... followed by Application.DoEvents(). The "unsaved alias edit" setup appears nearly word for word in several tests. It calls ProcessBim on the house dwfx, picks Nodes[0].Nodes[0], and sets the aliasTextBox text to "North wall". Every test already works through FormHarness, which holds Form, Folder and Field<T>. So the harness is the natural home for both steps. A static helper in a separate utility class would still make each caller pass the tree around.

I'll put Pick(TreeListNode) on the harness. It reaches the tree through Form.bimObjectTreeList. I'll also add TypeAWallAliasInTheHouse, which returns the TextEdit so a test that goes on to check or change the alias still has it. Callers that only need the edit to be pending can ignore the return value. The private Pick goes away, and its call sites become harness.Pick(node). Some tests still use the local tree for other things, such as node indexing and GetDataRecordByNode, so that variable stays where it is used. In the takeoff test I'll keep the GridControl in a local, so the refresh can call grid.Update() without looking up the field a second time. The harness file now needs the DevExpress.XtraEditors and XtraTreeList.Nodes usings.

This is a pure refactor, so no new test is needed. The existing assertions have to pass unchanged: selection ids, show/hide states, editsPending being true, the save prompts, and the quantities "32" and "22". The order of steps must stay the same, with DoEvents running after each focus change so the form's handlers fire before the next step.